When several active objects share a name, such as a button that appears both in a popup and in the screen underneath it, the host's "click NAME" command can hit the one underneath instead of the popup the user actually sees. Clicking should pick the newest matching object, the popup shown last, so that scripted clicks behave like a real player's.

TryClick walks every GameObject from FindObjectsOfType<GameObject>() whose name equals the requested one, in the order that call returns them. For each it checks for an active, enabled, interactable Button, and probably then for touchables and OnMouseDown objects, acting on the first that qualifies. When a popup duplicates a name that already exists on the screen below, the older object can win, and the click lands behind the popup. I assume FindObjectsOfType yields objects roughly oldest first, so I will reverse the filtered sequence. That is cheaper and less invasive than sorting by sibling index, canvas sort order or a raycast, and it keeps the rest of the matching logic untouched. That ordering is not documented, though, so it still needs a look. If it doesn't hold, I would have to rank by instance ID or hierarchy instead.

The header comment describing "click" should say that the newest of several matches is chosen. A test should put two same-named active buttons on screen, the second created later, and check that "click" invokes only the later one's onClick. It should also check that a single match still clicks as before.